The certificate class and the code around it call byte-array and string helpers, and read shared flags and constants, through one- and two-letter names such as `b`, `x`, `pR`, `pM`, `pS`, `J`, `Constants.j` and `StringUtil.X`. Reading a line like `ByteArrayHelper.b(raw, "CERTIFICATE")` tells a maintainer nothing, and the same short name stands for unrelated operations depending on its arguments. Reviewing or changing certificate loading, config parsing or PEM output is harder than it should be. These helpers and flags should have names that say what they do, and no behaviour should change.

Today `Certificate2` relies on a set of `ByteArrayHelper` calls whose names carry no meaning. `pR` is an emptiness check. `b` with one argument copies an array, while `b` with a label wraps bytes as a PEM block. `x` copies a range. `J` with strings splits the config text on "\n", and `J` with an int and a byte array encodes a blob. `pM`, `pS`, `pV`, `pl` and `pY` convert between strings and bytes in different ways. `K` and `S` read and write the key-usage bits. `ea` compares the algorithm name. Fields are seeded from `Constants.j`, and behaviour branches on `StringUtil.X` and `StringUtil.pki`. Nothing here is broken at runtime. The problem is that every reader has to look up each helper before trusting a line.

I plan to give each helper and flag a descriptive name. The emptiness check becomes `IsNullOrEmpty`. The two forms of `b` become `CopyOf` and `PemEncode`, and `x` becomes `Copy`. The string-side `J` becomes `SplitBy` and the blob-side `J` becomes `Encode`. `jx` becomes `Substring`, `K` and `S` become `ReadBigEndian` and `ToBigEndian`, and `ea` becomes `AreEqual`. The conversions become `GetBytes`, `GetUtf8Bytes`, `GetUtf8String`, `GetString` and `EncodeText`. `Constants.j` becomes `NoBytes`, `StringUtil.X` becomes `IsWindows`, and `StringUtil.pki` becomes `HasCngKeyStorage`. The same sweep covers callers that read `StringUtil.pkc`, which becomes `EmptyBytes`, and the helpers `U` and `jI`, which become `CopyAll` and `RawText`. That includes the text codec, the OAuth settings and the TLS verification code.

I could add readable wrappers that forward to the short names and leave those in place. That keeps two names for every operation and invites the cryptic ones to creep back in. A straight rename lets the compiler find every caller. The hard part is the overloads. `b` and `J` each mean two unrelated things, so I must route each call by its argument types, not by search-and-replace. A single-argument `b` must become `CopyOf` and never `PemEncode`. The PEM path in `GetEncoded` and the nested call in the TLS helper, which copies and then wraps, need particular care. I also have to keep each conversion distinct, because `pV`, `pl` and `pY` may not be interchangeable. `GetPublicKeyBlob` output going through `EncodeText`, and PEM text going through `GetUtf8String`, must stay exactly as they were.

`Constants.NoBytes` and `StringUtil.EmptyBytes` both stand for an empty array. I keep them as two separate constants, because merging them would be more than a rename and needs its own look. The inverted flag deserves a check too. `useInternalApi` is initialised to `!StringUtil.IsWindows`, and `UseInternalApi()` still returns true off Windows, so the negation has to move over unchanged. Some short names, such as `NameMatcher.M` and `NameMatcher.a`, probably remain in the TLS code and still need a separate pass.

The remaining callers in other files have to move in the same change, or the build breaks. I will rely on the compiler to flag any call site still using an old name.

Tests should pin down behaviour that depends on the right overload or conversion. Loading from a string store through the string constructors should give the same store bytes. A config with "\r\n" line endings should still strip the trailing "\r" and honour `PersistPFXKey`. Key-usage flags set through `ToBigEndian` should read back equal through `ReadBigEndian`, masked to 255. The encoded certificate for DER input should still be a PEM "CERTIFICATE" block. The XML form should still hold base64 split at 72 characters. The SHA1, SHA256 and fallback hash-type selection in the fingerprint code should give the same output as before.